In the schools table, picking two schools by their row headers and pressing Delete currently ends in an error. The first school handled is deleted, and the table reloads, which drops the other row from the grid. The Delete key needs to work cleanly with several rows picked, showing no message. The school that left the grid stays in the base.

The grid's delete loop copies SelectedRows into an array and walks it. For each row it raises OnUserDeletingRow and only afterwards checks whether the row is still attached, through ligne.DataGridView and ligne.Index. In the schools table the deleting handler removes the school and reloads the grid. The rows still waiting in the array are then detached objects. The next pass raises OnUserDeletingRow for a row the grid no longer holds, and the handler probably fails on it, which produces the error. The after-event check only guards against the current row's own reload, not against one triggered by an earlier row.

I plan to apply the same attachment test before the event is raised, alongside the IsNewRow skip, and keep the existing test after it. Fixing this inside the grid covers every form that reloads in its handler, not just the schools one. I am not re-resolving the remaining rows against the reloaded data. That would bring in matching logic the grid does not have today, so this change leaves the row that fell out of the grid in place.

The test should pick T7ECOLE2 and then T7ECOLE3 with Control, press Delete, and check three things. No message appears. T7ECOLE3, the last picked and so the first handled, is gone from etab. T7ECOLE2 remains.